BlockFace, the integer offset type used across the codebase, exposes its components and its zero constant under opaque names: jjf, jjg and jjh for the three axes, and jjd for the zero value. Code that walks paths, sizes structures or draws placement ghosts is hard to read and easy to get wrong, because nothing says which field is which axis. The axes and the zero constant should be reachable under clear names (X, Y, Z and Zero), and every caller should use them. Behaviour must stay exactly the same.

PathWalker builds paths from BlockFace offsets. In the cell-filling loop it takes offset = destination - current and keeps stepping until offset equals BlockFace.jjd. At each step it picks an axis. When both jjf and jjh are nonzero it picks randomly, weighted by their absolute values. Otherwise it takes whichever of the two is nonzero. It then moves that component one unit toward zero and rebuilds the BlockFace, carrying jjg through unchanged. The waypoint-node code does the same with a `while (offset.jjf != 0 || offset.jjh != 0)` loop. It also computes GridPoint positions as start.X plus jjf and start.Z plus jjh. From that arithmetic, and from the constructor order BlockFace(x, y, z), it is clear that jjf is X, jjg is Y, jjh is Z, and jjd is the all-zero value. The names say none of this, and that is the whole problem.

I'm doing a straight rename rather than adding X/Y/Z wrapper properties next to the old fields. Keeping both sets would leave two ways to read the same component and invite the mixing this is meant to end. It also matches GridPoint, which already uses X, Z and One. Renaming at the definition and at every use site keeps the struct layout and member order as they are. The constructor's argument order stays (x, y, z), so nothing that creates a BlockFace changes.

In this file the work is mechanical. Every jjf becomes X, every jjg becomes Y, every jjh becomes Z, and BlockFace.jjd becomes BlockFace.Zero. I must not touch the logic around them. The weighted choice `RandomSource.Next(0, |X|+|Z|) < |X|` has to keep exactly the same operands. Y has to keep being passed through in the first loop, and set to literal 0 in the waypoint branches. The two loops end in different ways: one compares against Zero, which also involves Y, while the other checks only X and Z. That difference must survive as it is, even though it is now easier to notice. I'm not changing behaviour here.

Other code uses these members too. WeaponSelector passes BlockFace.jjd to DrawGhost. Structure calls SetCenter(BlockFace.jjd) and reads jjf/jjg/jjh while tracking min/max bounds. Those files need the same substitutions. The rest of the project probably has more references, including the BlockFace definition itself and its operators. I need a full search for `.jjd`, `.jjf`, `.jjg` and `.jjh` on BlockFace values before I'm done. A leftover reference breaks the build, which at least makes misses visible. The real danger is swapping an axis by mistake, since that would still compile.

Edge cases: offsets with negative components have to keep stepping toward zero from either side, and that depends on the `> 0` tests that pick -1 or +1. An offset that starts at zero must skip the loop completely in both places. Structure's bounds code casts Y to uint for the max height, and that cast stays as it is.

For tests, a seeded RandomSource run through both path builders should give the same PathCells and PathNodes sequences before and after the rename, which pins down the axis mapping. A Structure load test should check the min/max extents and max height on a known file. A small check that BlockFace.Zero equals new BlockFace(0, 0, 0), and that the X, Y and Z values match the constructor arguments, locks in the new names.